After each map-and-town test, the teardown fully opens the title screen just to get rid of the game in play. Cleanup should only unload the gameplay scenes, so the running game reacts to no later test, without doing the extra work of bringing up the title screen.

Right now `MapAndTownTests.Dispose` calls `GameHarness.OpenTitleScreen()` inside `GameHarness.Run`. What we actually need from teardown is for the gameplay scenes to unload so the finished game stops reacting. Opening the title screen does that, but only as a side effect, and it also builds the whole title flow between every test. That makes teardown slower, and it can leave title-screen state behind for the next test. `ApplicationMaster.Instance.UnloadGameplayScenes()` is the coroutine that does only the unload. I'll start it through `ApplicationMaster.Instance.StartCoroutine` and await it using `ToAsync()`, still inside `GameHarness.Run`, so Dispose blocks until the unload finishes.

The comment needs rewording so it says the scenes unload as they would on the way back to the title, not that we actually go there. I still need to check that no later test depends on the title screen already being open after this fixture's Dispose. Any test that does should probably open the title screen itself. A quick check is that a test run right after this fixture sees no gameplay scenes loaded.